When "use proxy" is checked in the task property dialog and the proxy port is left empty or isn't a number, pressing OK crashes instead of telling the user. The dialog should show a message naming the bad port, refuse it, and let the user fix or uncheck the proxy.

Today, when checkUserProxy is checked, the code reads tbProxyPort.Text, trims it, and passes it straight to int.Parse. The comment above that call already admits that int.Parse throws on empty or non-numeric text. Nothing catches the exception, so a blank port crashes OK rather than producing a usable error. I'll switch to int.TryParse. On failure I'll show a MessageBox, 代理端口 "…" 不是有效的数字, quoting the untrimmed text, and return false. That matches how this method already signals failure, since it returns a bool. I prefer this to a try/catch around int.Parse because it's cheaper and clearer. The proxy address still isn't validated, which I'm leaving alone here.

The test should open task properties and check the proxy box. With an empty port, pressing OK should produce exactly one message, 代理端口 "" 不是有效的数字. After unchecking the proxy, OK should still work, and the task's plan and PlanTime should stay unchanged.